The popups in FredaView (edit book, delete selected books, download selected books, and the "open failed" notice) each build the same thing by hand: a caption, some content views, and a row of buttons that act and then close the popup. Each one declares the popup as null first so its button handlers can dismiss it later. That pattern is repeated four times, fights nullable checking, and makes it easy for a new button to forget to close its popup. I want these popups built in one consistent way, with every button closing the popup after it acts, and no change to what the popups show or do.

Today each of the four popup methods creates its buttons through NewPopupButton, wraps its content in a VerticalStackLayout with WidthRequest set to Instance.LayoutUnit * 6 and Spacing set to Instance.LayoutMargin, puts the buttons (except the open-failed close button) in a HorizontalStackLayout with the same spacing, passes the whole thing to NewPopup, and calls ShowPopup with the caller's showAt (null in the open-failed popup) and two nulls. Because a button handler has to call pop.Dismiss() before pop exists, every method starts with `FredaPopupBox pop = null;` and assigns it afterwards. That forward declaration exists only to break the ordering cycle, and under nullable annotations it is a warning in each place. Every handler also repeats the dismiss call by hand, and any popup added later has to remember to do the same.

The shared shape is clear: a caption, an optional anchor, a list of content views, and a list of labelled actions where each action runs and then dismisses. I plan to fold that into one static helper that takes the caption, the showAt object, the content views, and a params array of (function, action) tuples. Inside the helper I create the FredaPopupBox first, so the button closures can capture it directly and the null placeholder goes away. Each button wraps its action as "run it, then pop.Dismiss()", so closing is guaranteed instead of repeated. NewPopup only ever feeds this pattern, so I fold its constructor call into the helper and drop it. NewPopupButton stays as it is, because it still builds the individual buttons.

I considered keeping NewPopup and only adding a small button-row helper. But the null-then-assign problem comes from building buttons before the popup exists, and that only goes away if the popup and its buttons are created in one place. Passing the buttons as tuples keeps each call site to one readable statement: "save" runs EditBook, "delete" and "download" loop over the book list running the matching MainViewModel command, and "cancel" and "close" get empty actions because dismissing is all they need to do.

There is one visible difference. The open-failed popup currently places its close button straight into the vertical stack next to the message. With the helper, that button sits inside the horizontal row like all the others. The popup still has the same width, and a single button in a row should look much the same, but I will check it on screen. The order stays the same everywhere: content views first, then the button row, and buttons in the order given, so save or delete or download still comes before cancel. The open-failed popup still passes null for showAt.

The action runs before Dismiss, which matches today's order, so EditBook still reads title.Text and the other entries while the popup is open. If an action throws, the popup now stays open, and that also matches current behavior. The caption expressions are unchanged, including the download fallback to GetMenuText("downloadselected"). The book lists are still computed once outside the closures, so what the commands act on does not change.

A test, or a manual check if UI tests are impractical, should confirm four things. Each button in each of the four popups closes the popup. Save passes the edited entry values to EditBook. Delete and download run their command once per book in the list. Cancel and close have no side effect apart from dismissing.